Sort types go by different names in different parts of the code. The pivot-table query executor calls them Name, Key, Hierarchical and Backwards. The MDX builder says MemberCaption, MemberKey, MemberProperty, MemberValue and Reversal. Other places use Alpha, ByCaption, ByValue, ByMemberValue or ByProperty. That makes it hard to tell whether two sorts are the same thing, and the sorting code is hard to follow and easy to get wrong. Each sort kind should have one name that is used everywhere: Caption, MemberKey, Hierarchize, Reverse, Property and Value. What each sort does must not change.

In the query executor, member sorting and tuple sorting each switch on `SortingType`. Name orders by caption using `DefaultComparer` and honours `_sort.Direction`. Key orders raw members with `NaturalSortKeyComparer`. Hierarchical uses the hierarchy's own comparer when it has one, otherwise natural key order, and it always ascends. Backwards reverses the input no matter what Direction says. None returns the input as it is. The logic is fine. The problem is that these labels disagree with the ones the MDX builder, the view models, the controller, the importers and the Britevio accessor use for the same concepts.

I am settling on a single vocabulary: Caption, MemberKey, Hierarchize, Reverse, Property and Value. These names fit what the MDX side actually emits. Caption sorts produce `Member_Caption`, hierarchical sorts open `Hierarchize ( `, and reverse sorts use Generate, or `TM1SORTBYINDEX` on TM1. I could add aliases or keep the old members as obsolete synonyms. But duplicate enum values keep the confusion alive and make switch statements ambiguous, so I am renaming outright.

In this file I only swap the case labels in both switches. The comparers, the direction handling, Hierarchize always ascending and Reverse ignoring Direction all stay exactly as they are. Every other reference must move too: the advanced member selection view models, the controller's "ALPHA" mapping (which becomes Caption), the Proclarity import (which becomes Value), the Britevio parent-child filter, and the MDX start and end clauses. A start clause and its matching end clause must change together so the number of `Order ( ` wrappers still balances. Anything persisted by enum name, such as saved reports, probably needs checking, because old names may need mapping when they load. Tests should confirm that each renamed type gives the same order as before, for both members and tuples. They should also confirm that Reverse still ignores Direction and that Hierarchize still ascends.